When the AI reply names the same entry both by id and by path, the customizer treats it as two picks. It wrongly concludes that every slot is covered and leaves a slot unfilled instead of ranking against the ad. An entry named twice should count once, so all slots get filled.

In AICustomizerSelectionEngine, after collecting byIds and byPath, the code decides that the AI sources cover every slot when byIds.Count + byPath.Count reaches maxSections. It then merges the two lists, dropping duplicates by case-insensitive FullPath, and trims to maxSections. The check counts before deduplication, while the merge deduplicates afterward. So if the reply names Old Co by both "id" and "path", the sum is 2 against two slots. The merge collapses that to one node, and the ranking fallback never runs. I'll make the coverage check count distinct FullPaths across both lists with OrdinalIgnoreCase, the same rule the merge uses, so the two always agree. Simply counting byIds alone would miss cases where the two lists hold different items, so a distinct count is the right measure.

For the test, I'm adding an InlineData case to the existing theory. The reply names the entry by id and by path with confidence 90, withScore is 1, and the expected result is Kotlin Works followed by Old Co. This confirms the duplicate counts as one pick and that ranking fills the other slot. The existing low-confidence case stays as it is.